Screens opened from the main frame have a header bar, but it does not give the instrument's identification in a reliable, current form. Each screen's header should carry a single identification line reading "Tag: <tag>    Descriptor: <descriptor>", for example "Tag: AW641-PO4    Descriptor: Phosphate analyser, boiler feed". When the tag is changed and confirmed with OK on the Parameterize screen, screens opened afterwards, such as Operate, should show the new tag. Operators rely on this line to know which device they are looking at, so a stale or missing tag risks action on the wrong instrument.

In the test class, the constructor connects the frame and opens "Calibration". It then gets the header by reading the private field "dtgHeaderBar1" through reflection and casting it to DTGHeaderBar. Other tests, such as CloseDiscardsAndClosesTheScreen, repeat the same GetType().GetField(..., NonPublic | Instance).GetValue chain for fields like "txtTime1". The existing tests cover closing and toolbar visibility. Nothing checks that the header identifies the device, or that a tag edited in Parameterize reaches later screens. The feature needs the header bar to render one Label built from the current tag and descriptor. It probably also needs the tag to come from shared device state that the Parameterize OK path updates, not from a value cached when a screen is created. That production code still needs checking.

The new test reaches through several private fields: the Parameterize screen's "prm_common_setup1" and its "txtTag", plus "dtgButtonControl1". Writing the reflection chain inline each time would be unreadable, so I'm pulling it into a small generic Field<T>(owner, name) helper and reusing it in the constructor and in the close test. A second helper, Identification, takes any screen and returns the text of its header's one Label. Using Single() is deliberate: it also asserts that the header has exactly one label, so a stray or duplicated identification line fails the test.

The test must pin down the exact format, including the four spaces between the tag and "Descriptor:". It first checks the tag on Calibration as it stands. It then sets txtTag to "AW642-PO4", clicks the button whose text is "OK", and opens "Operate". That proves the change is committed through the normal OK path and shows up on a freshly opened screen, while the descriptor stays the same. One open question is whether screens that are already open should refresh as well. This test only covers newly opened ones.